The device service still builds its results on the old device models. It uses NDevice for the real-time device page and DeviceList for the device tree. These no longer match the model types that the rest of the monitor core and its callers are moving to. The real-time page and the device tree should come back in the current shared device models, so callers get one consistent shape. That includes the paged real-time list, the tree nodes with their nested child devices, and the device GUID.

Today the device tree method maps its union query through Dapper into DeviceList rows. When GetChild is set and a row has no FatherCode, it attaches the rows whose FatherCode equals that row's Code through the Children property. DeviceRealInfo builds a List<NDevice> and returns it wrapped in PagedList<NDevice>. That happens once on the early return when the count query gives zero, and again at the end after the parent and child helpers have filled it. The work is to move all of this onto the shared models: DeviceListModel for tree rows and DeviceInfo for real-time devices.

I'd rather switch the types at the source than keep NDevice and convert at the edge. A conversion layer would copy every field, including the per-row Properties bag. It would also have to be kept in step whenever a column is added. The new types are not drop-ins, though. The child collection on the tree model is the lowercase children, and the real-time model spells the GUID property Guid. So the assignments in GetParentRealData and GetChildRealData change along with their return and parameter types, the local lists, and the interface signature for DeviceRealInfo. Probably the call to DeviceSql.Export_RealInfo in the child helper now needs its third argument, and I still need to check that signature.

Both return paths in DeviceRealInfo must use the same PagedList type, the empty one included. Dapper maps columns to properties by name, so I need to confirm the tree SQL's aliases still land on DeviceListModel's properties, especially FatherCode and Code, which drive the nesting. The lowercase children will probably also change the JSON field name that clients read. A test should pin down that a parent with children gets them nested when GetChild is true. It should check that a zero count returns an empty page with the requested index and size, and that Guid is filled from the GUID column for both parent and child devices.